The terminal connection class leaks and misbehaves over long runs and at shutdown. Disposing it does nothing, so the timer keeps firing and the socket stays open. When the timer fires after disposal, its re-arm step can throw. Each reconnect leaves the previous socket open. A late connect callback from an old attempt can start reading on the wrong client. A closed connection can make the read loop spin on empty reads. A fingerprint enrollment can skip its first wait because of a leftover signal. Disposal should release everything, and these cases should be handled quietly.

Today the timer callback ends by calling TimerConexao.Change(20000, Timeout.Infinite) to re-arm the one-shot timer. Dispose is empty, so nothing ever stops the timer or closes the socket. Once I make Dispose release the timer, a tick that is already running will reach that Change call on a disposed timer and get an ObjectDisposedException. I wrap the call and swallow that one exception. That is the expected outcome of shutting down during a tick, not an error. Dispose then disposes the timer, the network stream and the ManualResetEvent, and closes TCPConexao, with null checks where a field may never have been set.

Both reconnect paths build a fresh TcpClient and assign it to TCPConexao without closing the previous client, so every reconnect leaks a socket. Closing the old one first is enough. Doing so raises a second issue. The connect callback reads TCPConexao.Connected, which is the current field and not the client the callback belongs to. A callback from an abandoned attempt could therefore open a stream on whatever client is current. It also never calls EndConnect. I take the client from pResult.AsyncState and call EndConnect on it. I start reading only if that client is still TCPConexao and is connected. This relies on BeginConnect passing the client as its state, which I still need to confirm at both call sites. If the old client was closed, EndConnect throws, and I expect the existing try around the callback to absorb it. That needs a look too.

The read callback copies bytesRead bytes and always calls BeginRead again. When the peer closes, EndRead returns zero, and the loop would keep handing empty messages onward and re-arming forever. Returning on a zero-byte read ends the loop the same way a disconnect or exception already does, and the next connection starts a new one. I update the comment there to say so.

In enrollment, the code sends the delete-user-data command and then waits on mre. Nothing resets mre before that first send, so a signal left over from an earlier exchange would let the first wait pass at once, before the terminal has replied. A single mre.Reset() just before the first send fixes this without changing the later steps. Resetting inside MensagemRecebida instead would race with the waiter, which is why I avoid it. The V2 connection class has the same shapes: the timer re-arm, the enrollment wait, the reconnects and the connect callback. I apply the same fixes there and correct its comment about the unreset event.

Tests should pin down several things. Calling Dispose and then letting a pending tick run must not throw. After several reconnects, only the latest client remains open. A connect completion for a superseded client must not assign _networkStream. A zero-byte read must stop re-arming. With mre already set, enrollment must still block until a fresh reply arrives.